Two bugs in the main menu. First, the first-run setup runs again on every launch that shows the splash, so the "first level complete" state keeps getting re-seeded when it should happen only once. Second, holding Escape makes the exit dialog slide-in fire again on every frame instead of once per press. Both should act once. Reopening the dialog with later presses should still work.

In Start, when Splash is 0, the block checks firstLevelPref == 0. It then sets firstLevelComplete to 1 but writes firstLevelPref back to 0, so the guard never closes. Because Splash is also 0 after exiting through the dialog, the seeding repeats on each of those launches. The fix is to write 1 to firstLevelPref so the guard holds from then on. The splash itself should still replay, so I'll leave the Splash logic alone and change the comment to say the splash repeats but the first-run values are seeded once. Whether anything else resets firstLevelPref still needs a look.

In Update, Input.GetKey(KeyCode.Escape) is true on every frame the key is held, so a new iTween.MoveTo to y -10 starts each frame. Switching to GetKeyDown fires it once per press. I'm not adding a "dialog open" flag, because the No button moves the dialog back to -15 and a later press should bring it up again. A test should check that firstLevelPref is 1 after the first seeding. It should also check that holding Escape starts just one tween.